The event sink callbacks take parameters named a, b and c, so nobody reading or calling them can tell which argument is the result, the page number, the page count or the file name. Give them meaningful names so the callbacks explain themselves, and keep their behaviour exactly as it is.

Right now OnConversionFinished(int a) passes a on to m_OnConversionFinishedDelegate if one is set. OnPageStart(int a, int b, string c) passes its arguments to m_OnPageStartDelegate, and when no delegate is set it puts default(cnvResponse) into a local d and returns it. Per the comment, that value is CNV_CONTINUE, so a sink with no handler never cancels a conversion. The single-letter names hide meaning that callers need. The sink in the other namespace gets the same renaming (Result, PageNumber, PageCount, FileName), so I am bringing this one in line. I will use nResult, nPageNumber, nPageCount and bstrFileName, which probably match the interface's own parameter names.

This is a rename only. Argument order, the null checks and the fall-back return stay the same. The only other edit is to return default(cnvResponse) directly and drop the pointless local d. Renaming parameters does not change positional calls. Callers that pass these by name, if any, still need a look. A test should check that arguments reach the delegates in the same order, and that OnPageStart with no handler still returns CNV_CONTINUE.